Across the PopUp3D sources there are small redundancies: temporaries assigned only to be returned, casts that change nothing, unused locals and needless point copies. They clutter the code and raise analyzer and compiler warnings. This fold code should read cleanly, with behaviour exactly the same.

In this fold class, the method that builds the fold's rotation creates a RotateTransform3D around GetVector3D() with the negated angle and centre P1. It stores the result in a local only to return it on the next line, so returning the new object directly is equivalent. TempRightRotationAngle multiplies RIGHT_ANGLE by (int)RotationSign(polygon). The cast looks redundant because the sign is probably already an integer. I still need to check RotationSign's return type. If it returned an enum, dropping the cast would not compile. If it returned a double holding ±1, the product would be unchanged anyway.

The comments on both methods stay true: +90 for the top polygon and -90 for the bottom, and the angle negated relative to AxisAngleRotation3D. Other files get the same kind of tidy-up at the same time. A test should confirm that TempRightRotationAngle still gives ±90 for top and bottom polygons. It should also confirm that the rotation transform keeps the same axis, the negated angle and centre P1.